The SQLite writers name their tables and key columns in ways that don't match each other. Some table identifiers are plural and others singular. The assignment-command parameter tables lack their owning prefix. The ID columns are spelled "ObjectId" and "ParentId", while the data objects use "ObjectID" and "ParentID". I want one consistent naming scheme, so the column keys line up with the data properties and the table names follow a single convention.

This writer maps an unoccupied level parameter record into a dictionary keyed by column enum names. Because the key is built with ToString on the enum member, the name of that member is exactly the column key. Today it uses UnoccupiedLevelParameterTableColumns.ObjectId, which produces a key with a different casing from the ObjectID property it carries. Its table is SQLiteTables.UnoccupiedLevelParameter, which doesn't say that it belongs to assignment commands. I'm renaming the enum members at their source rather than mapping strings in each writer. Because keys come from ToString, a rename changes the emitted column name directly, and that's what I want. The catch is that every schema definition, reader, and query that refers to these names by string probably needs a look so it still agrees.

The same pattern runs through the sibling writers for HVAC parameters, system users, and time clock modes, events, and associations, so all of them move together. The enum declarations change in other files too. A test should check that a matching record produces exactly three keys, ObjectID, Intensity and Delay, with the right values. It should also check that a non-matching object produces an empty map, and that SQLiteTable returns the assignment-command table.